Phasor sheet settings do not survive a round trip through text. Deserialising phasor display data from a string and serialising it back go through the XML formatter with an encoding that does not match what the formatter writes. Saved phasor setups should reload intact.

Today the string-to-model path wraps the text in a MemoryStream through a StreamWriter using Encoding.Unicode. SerializePhasorDisplayData serialises with xmlFormatter into a memory stream and reads it back with a StreamReader in Encoding.Unicode. The comment claims both directions agree, and they agree with each other. But XmlFormatter probably emits UTF-8, so reading its bytes as UTF-16 garbles the text. Feeding it UTF-16 bytes likewise probably trips the XML declaration check or misparses. I could make the formatter write UTF-16 instead, but that touches shared serialisation code and the format of existing saved files. The local fix is to switch both the writer and the reader here to Encoding.UTF8 and correct the comment.

One thing still needs a look. Encoding.UTF8 writes a BOM in the StreamWriter, and I need to confirm the formatter accepts it. A test should build a representative setup with named groups, fixed normalisation, fixed-value and data-source phasors and overrange on. It should serialise to a string, deserialise it, and assert the model matches, including the names and non-ASCII-safe text.